Signing links sent by email break for recipients whose email address contains characters that mean something in a URL query string. A plus sign is the common case, as in "jane+contracts@example.com". The raw address is placed into the `email` parameter of the link. When the signing page reads it back, a plus can turn into a space, and an `&` or `#` can cut the value short. The recipient then cannot open or sign the document. Every link we email should carry the exact address so these recipients can sign, including reminder emails and the one-by-one, custom and simultaneous sending modes.

In the reminder service, each sending mode builds `DecryptedGuestId` by joining `Urldata`, the document id, the assignee's `Email` and `dToken` into a query string. OneByOne uses the first assignee. Custom loops over assignees with `Indexing >= 0`. Simultaneous loops over everyone. In all three, the email goes in as it is. Anything with meaning in a query string gets read wrongly on the other end. A `+` is commonly decoded as a space. An `&` starts a new parameter, and a `#` starts a fragment. So the address the signing page gets no longer matches the assignee record.

The fix is to percent-encode the email value with `Uri.EscapeDataString` where it enters the link. That turns `+`, `@`, `&` and similar characters into escapes, and standard query parsing decodes them back to the original. I would rather encode at this point than clean up addresses when they are stored. The stored email is correct, and only its use in a URL is the problem. I'm not using `HttpUtility.UrlEncode` because it turns spaces into `+`, which is the same ambiguity I'm removing. The document id and `dToken` stay as they are. The id is probably plain, and whether the token needs encoding is a separate question I want to look at on its own.

The same kind of link is built elsewhere: the initial send service, the DocRepo link builder and the PublicDocument repository. Each needs the same encoding in its OneByOne, custom and simultaneous paths, or a recipient will get a working first email and a broken reminder, or the other way round. I still need to check that the receiving side decodes `email` only once and does not decode it a second time. `EscapeDataString` throws on null, so assignees without an email would now fail where they used to produce a link with an empty value. I should confirm that email is always set.

A test should build a reminder link for an address containing `+`, and ideally `&` as well. It should check that the `email` query value, once parsed with a standard parser, equals the original address exactly. It should do this for all three sending options. It should also check that ordinary addresses still round-trip unchanged.